Automatic analysis goes wrong on long traces. On a fibre whose events lie beyond about sample 46340, a splice is misplaced or its loss is misreported. The least-squares fits near that point break down. Analysis should find events and losses as reliably there as near the start.

The least-squares helpers accumulate the sum of squared positions in a float. In one place that sum is built as p_sum += i * i, with i probably an int, so past sample 46340 the product overflows before it is ever widened. Elsewhere the products are computed in double and then forced back into a float accumulator. With indices in the tens of thousands, that float loses so many digits that n·Σx² − (Σx)² turns into noise. The fitted slope, and with it event location and splice loss, becomes meaningless. I'll make every sumXX/p_sum a double and widen i before multiplying. Centring x around its mean would also help the cancellation, but doubles are enough at these lengths and keep the formulas as they are.

The test should build a 50000-sample fibre with DS 200000. It needs a 0.4 splice at sample 47000, so the index squares exceed int range, and a reflective end at 49000. Automatic analysis must then report exactly two events. The first must sit within 46990–47010, with P_EL[0] in 350–450 and P_ACI[1] in 330–370. A companion check should cover the LSA cursor on a zoomed-in long trace.